The native binding `oot` on `Module1`, which takes a `std.locale.facet*`, is wired to the facet's release routine even though callers expect it to increment the facet's reference count. Locale facets can then be freed while still in use. `oot` needs to add a reference, matching what its callers rely on.

At present `oot` is a DllImport into Revit2WELROZOAddIn.dll with Cdecl convention, and its entry point is the mangled `?_Release@facet@locale@std@@QEAAPEAV123@XZ`. That symbol is `std::locale::facet::_Release`, which decrements the count and returns a facet pointer. `oot` is declared void, so the returned pointer is dropped, which is harmless. The real problem is the direction of the count. If the call sites use `oot` where they mean to take a reference, every call lowers the count when it should raise it. The facet can then be destroyed early, and the matching release later runs on freed memory.

The fix is to point the EntryPoint at `?_Incref@facet@locale@std@@QEAAXXZ`. Its mangling, void with no extra arguments, matches the existing void signature exactly, so the managed declaration and attributes stay as they are. I still need to check the call sites of `oot` and confirm none of them actually wanted release semantics. I also need to check whether a separate binding for `_Release` exists or is needed elsewhere. A test should pin down that calling `oot` on a facet leaves it alive after one later release.